The application exception service can end up with no logger. If an exception is handled before the service has been constructed, logging fails (probably with a null reference) instead of recording the error. Its logger should be usable from the start, so early exceptions still get logged.

The class keeps its logger in the static field `_logger`, declared with no initializer. It only gets a value if some code, probably the `ApplicationExceptionService` constructor or a setup method, assigns it. A static field shared by handlers that may run before any instance exists, for example hooks on Windows Forms exception events, can therefore still be null when an error arrives. The exception path itself would then fail. I'll initialize the field at its declaration with a new `Melnezo.Quickcpu.Infrastructure.Logging.Logger`. A static constructor or a null check at each use would also work, but the inline initializer is the smallest change. It guarantees a value before the static field is first used.

I still need to check whether the constructor reassigns `_logger`. If it does, that is harmless but redundant. The `Melnezo.Quickcpu.Infrastructure.UI.MessageUI` using looks unused, so I'll drop it. A test should call the exception handling path without constructing the service and confirm the error is logged with no NullReferenceException.